Resources are being leaked. The WMI searcher and the result collection used to enumerate Win32_PnPEntity devices are never disposed. When board or channel discovery fails during initialization, the driver that was already opened is left open. Repeated calls or failed attempts should clean up after themselves.

The device-enumeration method builds a ManagementObjectSearcher over ROOT\cimv2 and iterates the ManagementObjectCollection it returns, but never releases either. Both wrap COM objects, so they hold unmanaged WMI resources until finalization. Declaring them with using declarations ties their disposal to the end of the method and needs no extra nesting. The monitor objects inside the foreach probably deserve the same treatment, and I should check that nothing returns the collection after the method exits.

In the initialization path, GetActiveBoard and GetActiveChannel each return false early when they fail. By that point the driver is presumably already open, so each early exit should call DriverClose before returning. DriverClose takes errMsg by ref, which could overwrite the message set by the failed step. I need to check whether it clears errMsg on success. A test should force each step to fail and confirm the driver is closed and a meaningful error survives.